The database helpers, meaning the working connection options helper and the timeout configuration with its timeout types, now live under the jalnenex namespaces. Call sites in CircuitTools still reference the old `projectdb` and `CircuitTools.Data` paths. They need to point at the new locations so the code builds and keeps applying timeouts as before.

In this initialization routine the working database context is created through `projectdb.WorkingDataHelper.CreateWorkingConnectionOptions`. Its timeout is then set through `CircuitTools.Data.DatabaseTimeoutConfig.SetContextTimeout` with `Data.TimeoutType.Standard`. Both helpers are probably now reached under `jalnenex.projectdb` and `jalnenex.Data`, so the old qualified names have to be rewritten. I'm fully qualifying them instead of adding using directives. That matches the neighbouring call sites, though one other file takes a `using jalnenex.Data;` route instead. It also avoids ambiguity with the relative `Data.` prefix used inside the `CircuitTools` namespace.

The unqualified `Data.TimeoutType.Standard` stays as it is. Whether it still resolves after the move needs a look. If `CircuitTools.Data.TimeoutType` no longer exists, it should become `jalnenex.Data.TimeoutType` too. The same rewrite has to go through every other file that uses these helpers. Behaviour should not change: the same database name, the same timeout kind, and the same drawings load. A build plus a quick check that the context timeout is still applied is enough.